The ValidationIssue constructor throws ArgumentNullException for an empty or whitespace-only title or description, even when the value is not null. The messages also end up in the wrong place. Blank values should raise ArgumentException and null should still raise ArgumentNullException, each naming the offending parameter, so callers can tell the two cases apart.

Right now the constructor checks title and description with String.IsNullOrWhiteSpace and throws ArgumentNullException for every failure. It passes the message text as the only argument, and that overload treats the string as the parameter name. So the exception reports a "parameter" called "Parameter of title is null.", and an empty string gets reported as null. I keep the single IsNullOrWhiteSpace guard, since it already covers every rejected case. Inside it I choose the exception by whether the value is actually null. I use nameof for the parameter name and put the message in the message slot.

ArgumentNullException derives from ArgumentException, so callers that catch ArgumentException keep working. Callers that catch only ArgumentNullException will no longer catch blank input, and they probably need a look. The tests currently run null, "" and " \t" through one loop. I split them: null for title and for description must throw ArgumentNullException, and the blank strings must throw ArgumentException. Assert.Throws is exact-type, so the blank cases check that they no longer throw the null subtype.